The project list export in the report page has two problems. Its output folder is named from the time using a 12-hour clock, so exports at, say, 01:05:09 and 13:05:09 on the same day land in the same folder. Two exports in the same second also share the folder, and each overwrites the other's out.xlsx. The export also matches the job number anywhere in the text, while the grid matches it as a prefix, so the file can hold rows the user never saw on screen. Each export should get its own file, and the job-number filter should match the grid's.

Today the export builds outputDir from fileModelPath plus DateTime.Now formatted as "yyyyMMddhhmmss". The lowercase hh is the 12-hour hour, so a morning and an afternoon export at the same minute and second give the same folder name. Even with a 24-hour clock, two requests in the same second would write the same out.xlsx. I switch to HH so the name reads correctly. I also append an underscore and a Guid in "N" format so every export gets a folder of its own. I keep the timestamp prefix because it still shows when an export was made. A counter or lock would also avoid the clash but needs shared state, and a Guid does not. The Directory.Exists check before CreateDirectory can stay as it is. Nothing in this page cleans these folders up, and I am not changing that now. I update the comment so it no longer describes the clash.

For the filter, the whole view is loaded, ordered by ProjectControl_JobNo descending, and then narrowed in memory. The job number currently uses Contains. I change it to StartsWith with OrdinalIgnoreCase, because the grid is said to match as a prefix. I should still check the grid's own query to confirm whether it compares with or without case. Because this runs in memory, a null ProjectControl_JobNo would throw, so I guard against it. The manager filter stays an exact match, and the grid's column filters and sort are still not applied. I rewrite the comment to say which filters now agree with the grid and which still differ.

A test should confirm two things. Two exports in quick succession should produce different folders. A job-number query should return only rows whose number begins with the text, ignoring case, and rows with a null job number should be skipped without an error.